Some local names in the report engine no longer say what they hold. In the result builder, the figure for net sales revenue that carries no cost is stored in a variable called profit. In the stock-turnover query, the till movements are called "revealed", the last-sale rows are called "coupon", and the invoice movements are called "voided". The builder also copies values into one-use aliases. Readers get the wrong idea about what is computed, and this makes review and ADR-038 work error-prone. Rename these locals to describe their contents and drop the pass-through copies. Behaviour must not change.

The result builder in ReportEngine assembles a ReportResult from many locals. Some of them only copy other values: sourceValue is just source.Key, columnsValue is just columns, and rowsValue is just rows. Each is read once, in the constructor call. They add nothing, and they make the argument list look as if these values were transformed. The worse problem is profitValue. It holds total.NoCost divided by 100 and rounded to 2 places. It is set only when source.Key is "sales" and seesCosts is true. The ADR-038 comment right above it calls this net revenue that carries no cost. That is not profit, and anyone reading the constructor call would assume a margin figure is being passed.

The stock part of the engine has the same kind of problem. The query that joins StockMovements to Coupons issued in [a, b) is held in "revealed". It is really every till movement for those coupons, and the code then groups it, sums it and negates it into sold. The query that finds the latest IssuedAtUnix per StockItemId for "Sale" movements before b is held in "coupon". That reads like a single coupon entity, not a list of last-sale rows. The list of "Invoice" and "InvoiceCancel" movements is held in "voided". Yet the comment in the loop says invoice and cancel movements are subtracted the same way, so most of what it holds is not voided at all.

My plan is a pure rename plus inlining. I pass source.Key, columns and rows straight into the ReportResult constructor. I rename profitValue to noCostValue. I rename revealed to tillMoves, coupon to lastSaleRows, and voided to invoiceMoves. I keep fromValue, toValue, the previous-period values and the total lists as locals, because each of them does real work. Inlining them too would crowd the constructor call. I considered renaming the ReportResult parameter as well, but that changes a public shape other code may bind to, and this task is only about readability inside the method. Whether the record's member name also says "profit" still needs a look. If it does, that is a separate, visible change.

The edge cases come down to keeping things exactly as they are. Argument order in the constructor must stay the same: source key, the date values, columns, rows, the totals, matched, truncated, the no-cost value, then clock.UtcNow. The "sales" and seesCosts guard and the Round(…, 2) on NoCost / 100m stay as they are, so the value is still null for other sources or for users who do not see costs. In the stock queries only the binding names change. The joins, the filters on IssuedAtUnix against a and b, the Type filters, and the negated sum into sold stay the same. So does the Local/FromUnixTimeSeconds conversion into lastSale.

Other services are getting the same treatment at the same time. Examples include refundeds becoming refunds in SalesInvoiceService, rowW becoming oldWeight in PurchasePriceService, and made becoming recipeArticleId in PurchaseService. Those are independent and need nothing from this file. Here, I only need to make sure no later line in the method still uses an old name. The compiler will catch any I miss.

Since nothing should change in behaviour, the existing report tests are the main safety net. If a test is missing, it should pin down two things for a sales report. First, a user who sees costs gets the rounded no-cost figure in the expected ReportResult slot. Second, a user who does not see costs, or a non-sales source, gets null there. Together these prove the argument order did not shift. A stock-turnover case with a sale, an invoice and an invoice cancel would confirm that sold, lastSale and the invoice adjustments come out as before.